The stat upgrade button uses `CommerialValue` as its boundary for which stat types can be upgraded and capped. Other code marks the end of the stat types with `MAX`, `NUM` or `COUNT`. The button should agree with the rest of the game on which types count as upgradable stats, so these cannot drift apart.

Right now UIStatusButton treats any upgradeType below StatUpgradeInfo.Type.CommerialValue as a real stat. It hides itself with zero scale when that stat's value reaches Constants.instance._statusPointMax. Upgrade() returns early for types at or above CommerialValue. Other code ends its loops at different members: the shop skill description stops at MAX, GUIEventHandler at NUM, and UIStatusUpdater sizes its bar arrays with COUNT. The enum is being given a single end marker, TOTAL_COUNT. I'm switching both comparisons here to it and updating the comments to match.

The open question is whether CommerialValue sits at the same position as TOTAL_COUNT. If it sat earlier, some stats that used to be unreachable from this button would now upgrade. I still need to check the enum. The other call sites, and any removal of the old members, change alongside this. A test should confirm that a capped stat below TOTAL_COUNT hides the button. It should also confirm that Upgrade() does nothing for a type at TOTAL_COUNT.